The zoom transformer handles the vertical axis wrongly. Points on the vertical line through the zoom center are not zoomed vertically at all. Every other point gets its vertical offset computed in ratio-scaled units and never converted back, so vertical positions come out stretched by the ratio. Vertical zooming should be consistent for all points, and only the center itself should stay fixed.

The method computes dx and dy from the center and sets distance to Math.Abs(dx). It returns early when that distance is 0, so any point directly above or below the center keeps its original y. The comment already admits this, but it breaks the zoom along that whole line. I am narrowing the early return to dx and dy both being zero, because the center is the only true fixed point. For a point with dx of 0 and dy not 0, the x branch should then leave x at center.X, since a zero distance scales to zero. That needs a check in the x code that follows.

For y, the code multiplies Math.Abs(dy) by ratio before picking the inner, quadratic or outer band. It then adds the scaled result straight to center.Y, so the output stays in ratio-scaled space. Comparing against the radii in scaled space is intended, so I keep the multiplication. In all three branches I divide the signed scaling by ratio before adding it to center.Y. Dividing the input by ratio instead would change which band a point falls into.

Tests should cover:
- the center staying fixed;
- a point straight above the center being zoomed in y;
- y results in each band matching the unscaled value when ratio is 1;
- y results being ratio-consistent when ratio is not 1.